On the profile privacy settings screen, if the user's settings fail to load and the user then flips a toggle, the save sends default values for the other setting. That overwrites the real server value. Saving without loaded values should be refused and shown as a failed update.

Right now UpdateViewModelWithUser sets AutoShareWorkouts and PrivateAccount from userMe.Settings, showing null as off. The save path returns early only while initData is true, which skips the save that the load itself triggers. If fetching the user throws, the catch runs and the toggles keep their default false values. A later toggle change then saves both settings, and the untouched one goes to the server as false even though the server may hold true. I'll add a userLoaded field and set it only after both values are assigned inside the try. The save then refuses when it is false and sets FailedSettingsUpdate.Value so the user sees the save did not happen. Sending only the changed field would also fix it, but that probably depends on what the API accepts.

For tests: make the user fetch fail, toggle PrivateAccount, and assert that no update is sent and FailedSettingsUpdate is true. Then cover a successful load followed by a toggle, and assert that the save still goes through with both real values.